Syncing a partner record through this Web API endpoint fails with a crash when the incoming payload has no address list or no company. Foreign-key violations are also reported as critical failures, though they usually mean a referenced record hasn't synced yet. Incomplete payloads should save normally, and foreign-key errors should come back as alerts instead of critical errors.

Right now, when no existing address of type `EnderecoTipo.Contatos` is found, the code loops over `item.Entity.Enderecos` without checking it for null. A payload that omits addresses therefore throws a NullReferenceException before anything is saved. The company check has the same problem in a different form. `item.Entity?.Empresa.Codigo` guards only `Entity`, so a null `Empresa` throws as well. I'll set `Enderecos` to an empty `List<Endereco>` whenever it is null, just after the current address is looked up. That way the later loops, and `biz.Save`, see an empty collection rather than null. For the company I'll add null propagation on `Empresa`, so a missing company simply skips the ID lookup through `Utils.GetIdByCodeIgnore`.

On the error side, both catch paths currently mark the item `StatusProcess.Critical`. When the exception message contains "FOREIGN KEY", the cause is probably ordering between syncs rather than bad data. I'll map that case to `StatusProcess.Alert` and leave everything else as `Critical`. The aggregate catch will apply the same test to the outer exception's message, keeping the two paths consistent. The address cleanup and the response shape stay as they are. Tests should cover three cases: a payload with null `Enderecos`, a payload with null `Empresa`, and a save that raises a foreign-key error, checking that it returns `Alert`. A non-foreign-key error should still return `Critical`.